In the My User Games store, the top-level "TetCreator" folder cannot be deleted or renamed; both operations are simply refused. Users want to manage that folder like any other one, while moving, renaming, deleting and save/load of its contents keep working.

Today `StringStoreOps.Delete` and `StringStoreOps.Rename` return false when given the root path "TetCreator", and the settings test pins that by asserting both calls fail before it exercises moves and renames inside the folder. That special case is the only reason the root behaves differently from its subfolders. I plan to drop the refusal in the store operations rather than add a separate override path, since a second route would leave two rules for the same folder. `EnsureProtectedRoot` stays, and it probably recreates the folder when needed after a user deletes it. I still need to check how it behaves when the root has been renamed, and whether any UI greys out delete or rename for the root.

The two assertions that expect refusal no longer hold, so they go. The test name should stop claiming the root is kept and instead describe move, rename, delete and save/load. The rest should still pin down a few things. A move into an existing subfolder succeeds. A move into a missing folder fails. Renamed entries survive a save and load round trip.